Three of the web hosts have no end-to-end check that they start against the settings server and answer: the evaluation API, the brand-and-design backend and the ColorHub server. The evaluation API may not even come up today, because its services are never registered. I want the host tests to start each one on a free local port and confirm the basics. The evaluation API should answer its ping and list its controllers. The brand-and-design backend should report itself healthy, store a brand on SQLite and refuse a duplicate. ColorHub should report that it reaches the settings server.

The host tests start each server as its own process through HostProcess.Start and point it at the shared SettingsServer fixture with the URL and API key. Start then waits for a "Port:" line on standard output, takes the port from it, and fails with the collected log if the process exits first. That works for hosts that print such a line. The three hosts I want to cover are plain ASP.NET Core applications started with "--urls http://127.0.0.1:0". They probably print no "Port:" line, so the wait would never finish until the process died.

The least intrusive fix is in the output handler. When a line contains "Now listening on: http://127.0.0.1:", I take the number after the last colon. That is ASP.NET Core's own log of the address it actually bound. I match only the http loopback form, because that is the only address these tests bind. Both branches use TrySetResult, so a later matching line is harmless. I'd rather not change every host to print "Port:" just for the tests, and the runner already starts them with these arguments.

The evaluation test is the simplest. Ping must return "Healthy", and the swagger document must mention "/api/Templates", which shows the controllers were discovered. For this to pass, the evaluation API's Startup needs a ConfigureServices. It has to register the settings-server client, auth, the licence manager, the application and infrastructure services, versioning, swagger and health checks. That belongs in the same piece of work.

The brand-and-design backend needs more setup. I give it a SQLite connection string under a fresh temp directory. The Selratia SQL Server connection string points at port 1, so nothing is reachable there. I also supply the Jwt settings for platform "local". After a create, the backend lists the brand's property types from the SQL Server side, and that call will fail. So for the first POST I only check that the database file now exists, not the response. The second POST with the same name and folder must return 409 with "Duplicated" in the body. That pins the unique index on the stored brand.

To call its API I need a bearer token for platform "local" of the kind the auth server issues. I build a small service collection with the same in-memory configuration, add logging, IConfiguration and the web licence manager, and call AddSelratiaAuthAspNetCore. Then I resolve IJwtTokenFactory and create a token for a user named "ann" holding the ConnectAllowed role. Requests carry the Authorization header and a "platform" header of "local". This needs the Configuration and DependencyInjection usings, for AddInMemoryCollection and GetRequiredService. The test project probably also needs references to the auth and licensing assemblies, which I still have to check.

The ColorHub test hits "/api/health". It asserts that PosBackendAvailable and PosBackendPlatformSettingServiceAvailable are both true, which shows the host reached the settings server. Each host gets an unreachable front-end URL (port 1), since its CORS setup probably needs one to be configured. The brand-and-design health check should now report BdBackendAvailable as true. That complements the existing assertion where the value is null with the "requires a platform" error.